Every menu's Update names the string returned through the out parameter of ControlBase.GetPauseMenuMovement differently: Direction, nullString, theKey, selection, user_device, buttonClicked. This makes the shared input call harder to read across menus. The variable should carry one consistent, accurate name everywhere.

In this menu's Update, a local called Direction receives the out string from GetPauseMenuMovement. That name is misleading, because the direction already comes back as the returned MenuState, which is stored in Updown. The other menus use different names for the same string: nullString, theKey, selection, user_device and buttonClicked. None of them says what the string holds. I'm settling on keyPressed for all of them, so every call site reads the same. I'm not touching the signature of GetPauseMenuMovement, which would be a wider change to ControlBase.

This is a pure rename with no behaviour change. It still initializes to an empty string and is still passed with out. I need to check that nothing later in this Update reads Direction under its old name, since any missed use would stop the build. The compiler catches that, so no new test is needed. The existing menu navigation should behave exactly as before.